The personal file screen (CtrlXKOPEWOS_PERSONAL) has to create the yearly tax declaration record for a person under 26. It calls it with its full list of declaration data: the variant, whether it was filed anew, amounts and descriptions from earlier years, the PIT-0 exemption fields, the operator and the timestamp. KPPodatkiOswiadczRok has no way to be built from that list today. The screen needs to be able to build it in one step, keeping the values the table stores and dropping the rest.

KPPodatkiOswiadczRok has only a parameterless constructor, and callers set its fields afterwards. The personal file code (CtrlXKOPEWOS_PERSONAL) expects to build the record in one call. It passes a long sequence of arguments: the evidence number, the year, the declaration variant, whether it was filed anew, whether the parents used the exemption, the filing date, several amounts and numbered texts, flags, two untyped values, the PIT-0 exemption flag and its from and to dates, the PIT-0 family flag and its from-date, the 2022 tax-deferral block flag, the operator and the timestamp. Many of these have no column in the table.

I am adding an overload that takes that exact signature, so the caller compiles as it is. It assigns only the fields the table holds: nrEwid, rok, czyZwolnieniePIT0, the two PIT-0 dates, pIT0Rodzina, pIT0RodzinaOdDnia, blokadaOdroczeniapodatku2022, oper and dataCzas. The other arguments are accepted and ignored. I will not add fields for them, because nothing would persist them, and I will not reshape the caller's argument list. The order matters: the "to" date comes before the "from" date in the signature. It is easy to swap them when assigning. pIT0RodzinaOdDnia stays nullable, and the two PIT-0 exemption dates are plain DateTime.

A test should build the object with distinct from and to dates and check that each one lands in the right field. It should also check that a null family from-date stays null, and that the operator, timestamp and deferral flag are carried over. I still need to look at the insert path to confirm it writes these fields, and at the caller to confirm the argument order matches.